The test helper that fakes a recorded profiling session always writes the app name "Demo Game" to systemInfo. Because of that, tests cannot build a session belonging to a second project. That leaves no way to check that a session row picks the matching project, such as "Demo Game (team)", from the project dropdown. Tests need to be able to give each session its own app name.

Right now `App.Session` lets a caller override the mode, frame count, engine line, start time and the whole `PackageName:` line. `AppName:Demo Game` is fixed in the systemInfo text. The website test lists two projects, "Demo Game" and "Demo Game (team)", but every fake session claims the first one. So I can't check that a row for a team session selects dropdown index 1 and carries the team project id. I'll replace the `package` parameter with an `app` parameter that defaults to "Demo Game", so existing callers keep the same file contents. The package line goes back to being fixed as `com.demo.game`.

Dropping `package` breaks the one caller that passes `package: ""` to make a session with no package. That app test will switch to leaving out the version line through `engine: ""`, which still covers a partly filled systemInfo. I'm choosing a swap over adding a sixth optional parameter because nothing else needs the package override. The website test should find the team session's row by its `dataPath` and pin that its Project dropdown value is 1 and that `ProjectId` is 12.